The hero class carries duplicate accessors that only forward to existing members: `cnt` duplicates `OwnerId`, `__n26283ccac6ac19748e7c7dce` duplicates `getGuiShopping`, and `dmb` duplicates `Context`. Callers should use the real names, so each value is reachable under one clear name and the store code reads plainly.

In the hero class, `cnt` returns `OwnerId`, the same value as `Tag`. `__n26283ccac6ac19748e7c7dce()` just calls `getGuiShopping()`, which returns `ShopWindow`. `dmb` returns `Context`. These aliases add no behaviour, but the inventory and store code goes through them, for example `menu.cnt` and `menu.dmb.htn`. That makes it hard to tell they are the same data the rest of the code reaches by its proper names. I am dropping the aliases instead of documenting them better, because each one is a pure pass-through with an existing public counterpart.

Deleting them breaks every caller, so the store and inventory GUI code has to change. `getGuiShopping()` replaces the hashed call, `OwnerId` replaces `cnt`, and `Context.Inventory` replaces `dmb.htn`. Related aliases elsewhere should go in the same sweep: `htn` on the player, and the hashed equipped-record forwarder in favour of `GetEquipped`. I still need a project-wide search for any remaining references. Nothing should change in behaviour, so a test only has to confirm that the store's owner-match and inventory lookups return the same values as before.